When a node deep in a model tree gets a new transform through SetMatrix, only that node's cached bounding box is thrown away. Its parent, grandparent and so on keep their old cached boxes, so bounding-box queries higher up the tree return stale extents after a child moves. Any ancestor's cached box should be invalidated whenever a descendant's matrix changes, so queries reflect the current geometry.

Right now SetMatrix sets this node's cachedBBox to null, and the comment there already says the cached box includes the children's transformed boxes. The same reasoning applies upward: every ancestor's cached box folds in this node's transformed box, yet nothing clears those. A ModelNode only knows its children list and has no route back up, so it can't reach its ancestors. I'll give each node a parent field and set it on every child when a node is built. Both constructors receive the children list, so a small helper called at the end of each one does it, with a null check for leaf nodes. Then SetMatrix walks parent links and nulls each ancestor's cachedBBox. Recomputing eagerly isn't needed; dropping the cache matches the existing lazy rebuild.

Edge cases: a node whose children list is changed after construction won't get its parent set, so I should probably check whether anything changes children later. A node shared by two parents ends up linked only to the last one, which needs a look too. A test should build a three-level tree, request the root box, move the leaf with SetMatrix, and check that the root box now covers the new position.